There is no test showing what happens when a byte array is bound to a bit varying (VarBit) parameter. We want a check that the server receives exactly the bits of those bytes, in order, so bit order or length cannot silently go wrong.

The tests in this class already check values round-tripping through text and binary forms, such as the inet comparison in `Expected`. None of them binds a `byte[]` to a `PgSqlType.VarBit` parameter. That path needs a byte-to-bit conversion, and a few mistakes there would still look plausible: the wrong bit order within a byte, dropping trailing zero bits, or a byte count used as the length instead of a bit count. Since only a test is being written, I expect the current binding to be right. The test is there to pin it down rather than to fix it.

I run the parameter through the server as `cast(cast(:p as varbit) as text)`, so `ExecuteScalar` returns a plain string that shows what the server received. I use the bytes 0xA5 and 0x01. 0xA5 has a symmetric pattern, so reversed bit order alone would not fail on it. 0x01 is seven zeros before a final one, so reversed bit order fails the test on this second byte and the length has to be sixteen bits. The expected string is "1010010100000001".